The Parameters grid and the periodic Commands To Send grid misbehave once a grid contains an invalid row. A row that fails to parse turns pink as expected, but every valid row after it is no longer handled properly, so it is neither coloured as valid nor counted. In practice a half-filled row near the top can break the whole list that is rebuilt after each cell edit. Each row should be judged on its own, so that valid rows are collected and counted whatever comes before them.

Update_Params_List and Update_Periodic_Commands_To_Send_List follow the same pattern. Each creates one Parameter_Struct or Period_Cmd_Object before the loop over the grid rows. Inside the loop it calls Get_Parameter_From_Row or Get_Command_To_Send_From_Row on that same variable and writes the result back into it. A null result is how the code marks a bad row, since it then paints the row with Color.FromArgb(255, 192, 192). But once the variable is null, the next iteration calls the instance method on null. That probably throws a NullReferenceException, so any row after an invalid one never gets processed. There is a second risk: if these methods fill in and return their own instance, all entries added to Params_List or Periodic_Commands_List would be the same object. I still need to check that in the two classes.

The fix is to create a fresh instance for every row and call the method on it, and to start the variable as null. This keeps the existing null check and colouring as they are and does not touch the parsing classes. Turning the methods into static factories would be cleaner, but it would change their signatures, and other callers such as the settings loader would need checking too. A null guard inside the loop would stop the crash, but it would still reuse one object across rows, so I prefer one instance per row.

Tests should cover a grid whose first row stays pink while a later row becomes valid. The valid row should get the 64,64,64 colour and appear in the backing list with its own field values, and the total-valid label should count it. It is also worth checking that making a valid row invalid again, for example with a length over 8, empties the list.